The special tile numbers 0, -1 and -2 (None, Border and Impassable) are written as bare literals in many places in Baltie2DTile and in the code that turns a number back into a tile. Nothing ties these copies together, so a reader has to know what each literal means, and a change to one copy could silently break the round trip between tile and number. The meaning of each special number should be stated once and used everywhere, with no change in behaviour.

Today the special tiles appear as bare numbers in several spots. The static fields None, Border and Impassable index specialBank with 0, -1 and -2. IsTransparent-style logic compares BankIndex against those three values to return false early. BankIndex returns -1, -2 or 0 after a reference check against each special tile. ToBoolean treats a BankIndex of 0 as false. In another file, the number-to-tile lookup maps -1 to Border, -2 to Impassable and 0 to None, and any other negative number also to None. These are all one encoding, but it is spelled out separately in each place.

I am naming the three numbers once, as NoneNum, BorderNum and ImpassableNum on Baltie2DSpecialTiles, and using the names in every one of these spots. I am not restructuring the logic, for example by switching over an enum. The values and the order of the checks stay exactly as they are, so behaviour is unchanged. It has to be this set of constants, because specialBank is indexed by these numbers and needs them as int keys.

Some edge cases have to keep working. The reference checks in BankIndex still run before the bank offset lookup. Negative numbers other than -1 and -2 still fall through to None. The comment in the lookup still names -1 and -2 literally, which is fine but worth a glance. A test should pin the round trip: each special tile's BankIndex maps back to the same instance, ToBoolean is false only for None, and the transparency check returns false for all three special tiles. Any other literal uses of these numbers elsewhere in the project probably need a look too.